The chapter 4 dorm core class in the library uses the single-letter loop variable `v` in every `foreach`. That covers the lasers torn down in `OnDestroy`, the broken-gate light sprite renderers faded in both branches of the update logic, and the gates whose power and passage-door lights are switched by the open and close switches. Because the same letter means a different kind of object in each loop, the code is harder to read and review than it needs to be. The loops should use names that say what each element is. Behaviour must stay exactly the same.

Each loop in this class currently names its element `v`. In `OnDestroy` it is an entry of `laserList` whose `gameObject` gets destroyed before the list is cleared. In the two fade branches it is a sprite renderer from `brokenGateLightSpriteRenderers` that receives `targetColor`. The alpha of that colour moves toward 1 in one branch and toward 0 in the other, at `Time.deltaTime * 10f`. In the gate open and close handlers it is an entry of `gatePositions`. There I call `GetComponent<IPower>()` to set power by lever, and `GetComponent<LibraryFloorPassageDoor>()` to turn the light off or on. The cause of the problem is only naming. A reader has to look up each collection to learn what `v` is, and the gate loops are long enough that the type is easy to lose track of.

I'm giving each loop a name that matches its collection: `laser` for the laser list, `lightRenderer` for the broken-gate lights, and `gate` for the gate positions. I'm using `lightRenderer` rather than plain `renderer` because `renderer` can clash with the `Component.renderer` member on a MonoBehaviour and would be confusing even where it compiles. I'm keeping `var` and not spelling out element types. That keeps the edit to names only and leaves type inference exactly as it is now. Splitting the duplicated fade loop into a helper is tempting, but it would be a structural change, and this task is only about readability.

For each new name I need to check that it doesn't shadow a field or local already in scope in that method. Each `foreach` variable is scoped to its own loop, so using `gate` in both the open and close handlers is fine. No public signature, serialized field or network member is renamed. Serialized data and networking therefore can't be affected, and no other file should need to change. The same cleanup is being applied to a generic name in the alchemy combo effect at the same time.

There is no new behaviour to test. The thing to confirm is that the class compiles and behaves the same: lasers are destroyed on teardown, the lights fade both ways, and the gates toggle power and door lights on the open and close switches. A short play-through of the dorm gate sequence should be enough to check that.